The booth app's service-menu and payment-service code has drifted out of step with the helpers it calls. The smoke flow checks whether the service panel is open through a helper name that no longer matches. Several calls that re-verify the config owner after an await also pass a named argument that the verification method does not recognise. Other partial files of the same window have similar stale names. The result is that the window does not build. The call sites should be brought in line so the app compiles again, with no change to how the PIN, panel and payment-service checks behave.

In this part of BoothWindow there are two groups of calls. The first is the service smoke flow. It spoofs a web UI state, tries a web open without a PIN, a wrong PIN, a cancelled prompt and the correct PIN, then holds the panel open through config ticks and closes it explicitly. After each step it records the result with Step and asks IsServiceMenuOpen() whether the panel is showing. The second group is the payment-service path: authorising the grant, resuming credit, and reading history. After each network await it calls owner.VerifyAsync(NativeDatabase, requireCoherent: true, ct) and then checks the device fence.

Neither spelling matches what the rest of the window uses now. In another partial file, the outbox path calls the same ConfigRequestOwner.VerifyAsync with respectCapture: true, and that call is being moved to active: true as well. So the same argument currently has three spellings across the partial class. The panel check is probably declared as IsServicePanelOpen, since that is the name the rest of this work settles on. I still need to open the declaration to confirm it exists under that name and that it reports the panel the way the smoke steps expect, not some broader "menu" state.

I am renaming the call sites, not adding an IsServiceMenuOpen wrapper or extra optional parameters on VerifyAsync. A forwarding alias would leave two names for one question, and the next reader would wonder whether they differ. Optional parameters named requireCoherent or respectCapture would be worse. They would compile and then silently do nothing, or do something subtly different, on a path that exists to stop stale writes after an await. The one thing I have to check is that active: true on VerifyAsync really means the check these call sites wanted: the owner captured before the request is still the current config and the database is still coherent. If its meaning is narrower, the rename would loosen the fence, and I would need to look at the method body before going ahead.

On edge cases, the named argument sits between NativeDatabase and the token, so it must stay in its declared position for the positional token to follow it. The token stays positional. Step identifiers such as spoofed_ui_state_does_not_open, wrong_pin_refused and explicit_close_closes keep their exact text, so anything that reads smoke output sees the same keys. The 60-second hold threshold and the 300 ms settle delays stay as they are. In the tick loop, the early-break step and the final conditional step both switch to the same helper, so the rule against recording a duplicate still holds.

The other partial files are in the same state and have to move together, or the build still fails. In those files, unused usings come out and the cancel handler compares against BoothSessionState.WaitingForPayment instead of BoothState.WaitingForCash. The ActiveProtocolController tuple fields become Detail and LastEvent, and the audit message reads controller.Detail. The AI capture guard uses ReferenceEquals(owner, _config) instead of the type-pattern form. I should also search for any remaining caller of IsServiceMenuOpen or the old argument names in files I have not touched.

To check the work, the project has to build first. Then the smoke flow should run end to end. Every step should report the same pass or fail it was designed to: spoofed and PIN-less opens stay closed, a wrong PIN and a cancelled prompt never open, the correct PIN opens, the panel survives the ticks for at least 60 seconds, and the explicit close closes it. The new ServicePinTests cover the PIN store and guard separately and should keep passing.